Once the "wrong words" score text has been shown (as in an endless game), the three star slots under the word stay hidden. When a level game starts afterwards, its star bar is missing or still shows stars from before. Level games should always begin with three visible, empty star slots.

In ScoreStar, OpenScoreText turns on UIManager's ScoreText and deactivates starSlot1, starSlot2 and starSlot3. OpenStarImages only hides ScoreText and never re-enables the slots. A comment there even says that only OpenScoreText hides them and OpenStarImages does not show them again. So after any endless round, a following level has no star bar. Even where the slots were never hidden, their sprites may still hold earned stars from an earlier level.

I'll make OpenStarImages loop over the three slots, activate each one and set its sprite back to slotImage. The stale comment goes. I'm doing the reset here rather than in the level-start code because this is the one place that already switches between the text and the stars, so both states stay symmetric. A test should play an endless game, leave it, start level 1/1, and check that starSlot3 is shown with the slotImage sprite. It should also check that starSlot1 carries slotImage again after moving on to the next level.